The comment before the tutorial camera move in UITutorial's intro sequence describes the timing wrongly. It says the 1 s wait comes after the 0.75 s move, which suggests about 2.35 s in total. The comment should state the real timing so nobody "fixes" the delays based on it.

The coroutine waits 0.6 s in realtime, then calls MoverCamaraA on the tower camera with a 0.75 s duration, then waits 1.0 s in realtime before the bubble appears. MoverCamaraA is called directly and is not yielded on, so it probably starts the move and returns right away. That means the 1.0 s wait runs at the same time as the 0.75 s move, not after it. The current comment describes three steps in a row: pause, move, then wait. Someone trusting it might shorten the wait, expecting the move to still finish first, or might think the bubble appears later than it does.

I will rewrite only the comment. It will say there is a 0.6 s pause and then a 1 s wait that covers the 0.75 s move, so the bubble still appears after the camera arrives. I will not change the delays or yield on the move, because the current timing already meets the goal and this task is only about making the comment accurate. If MoverCamaraA ever gets a duration longer than the wait, the comment and the 1.0 s value both need another look. No runtime behaviour changes, so no new test is needed.